The game's controller input handling no longer builds against the shared game base. It refers to screen states such as MultiStart, PressStart and MainMenu, which the base class's PlayState list does not define. It also refers to an avatar action type and a "not joined" player state under names that no longer match, and it imports namespaces that do not resolve. This code needs to use the same state names as the rest of the game, so the project compiles again. The press-start, join and menu screens must still respond to the same controllers and buttons as before.

The button handler decides what each press does by checking GameState. At the top it drops input from any controller other than ChosenPlayer unless the game is on the join screen, the press-start screen or in play. It then branches on MultiStart, PressStart and MainMenu. The base class's PlayState now has AttractMode, AttractModeMenu, MultiOptions, PlayGame, WaveOver and a few others. MultiStart, PressStart and MainMenu are not among them, so the file cannot compile. Other files are already being moved onto these same names: PlayGame replaces Game, Playing and MultiPlayerLoop, and AttractMode replaces Start.

The mapping follows from what each branch does. The branch where Start begins the game is the press-start screen, so it becomes AttractMode. The menu branch handles the state that is set when MainMenu pops in, and it is where B returns to the press-start screen, so it becomes AttractModeMenu. That matches the pause handler elsewhere, which treats AttractModeMenu and AttractMode as the attract screens. The join branch becomes MultiOptions, which is also the state CreateAvatar now requires. This keeps joining consistent: a Start press in that branch has to reach CreateAvatar and actually create the avatar. I could add the old names back into the enum as aliases, but the enum is shared. A second name for the same screen would split the checks across the game, so I only rename.

Two other references need fixing. The avatar's idle check compares CurrentAction against ShatterAvatar.AvatarAction.Idle. Other code compares the same property with ShatterAvatar.AvatarState.PlayerControlled, so the type is AvatarState, and the check should use AvatarState.Idle. The "not joined yet" check uses MultiPlayerState.NotJoined. I believe that enum calls its initial value Default, but I need to confirm that in its declaration. The imports XnaGame.Sound and XnaGame.Dialogs probably don't resolve, since elsewhere the namespace is XnaGame.Sounds. I'll remove them and confirm that nothing in this file depended on them.

The important edge case is the filter at the top. It must still let every controller through in exactly the three states it allowed before: joining, press-start and play. Otherwise other players can't join, or could drive the menus. The two places that return to the menu, closing Instructions and pressing B while Joined, must set AttractModeMenu so that the menu branch handles the next press.

Tests should first check that the project builds. Then: Start from any controller on the attract screen is accepted. A non-chosen controller is ignored on the menu. On the join screen, Start from an unjoined controller that is signed in creates an avatar. B from Joined returns to the menu. Input is ignored while an avatar is not Idle.